The device interface layer no longer lines up with the rest of the project. Plain references to `Encoder` are ambiguous in files that also import a namespace with a type of that name. A few small helper types are still nested inside the interface class, though they should stand on their own. The low-level "stopped on failure" event is not wired to the handler that finds the failing module by its stored handle. Finally, a background recording-scheduler loop rewrites every recorder's scheduler flag once a second. I want this layer to build cleanly and to route failures correctly, without that recorder-flag polling.

Today the constructor subscribes `StoppedOnFailure` to `StoppedOnFailureHandlerAsync` and starts three background threads, the first being `StartRecordingSchedulerThread`. That loop takes `PipelineChangeAsyncLock.LowLevelRecorder` with a blocking `Wait`. It sets `SchedulerEnabled` to false on every `Recorder`, then ORs it back from each upstream `ProcessorSourceBase`'s `NominalInputAlarmEnabled`. For recorders left enabled, it lets `UserAction` Start or Stop override the flag, and then it sleeps about a second. So nothing a recorder carries in `SchedulerEnabled` survives a cycle, and the recorder lock is held on a dedicated thread each pass. I am dropping the thread start and its definition entirely rather than tuning the loop. Scheduling state probably belongs to whoever sets it, not to a poller that overwrites it. Other code that reads `SchedulerEnabled` or `recordingSchedulerCancelTokenSource` still needs a look, so that nothing waits on a thread that no longer exists.

The failure path is the other behavioural part. I want `StoppedOnFailure` routed to `OnXMSLModuleReturnCodeEvtProc`. There, the entry in `xmslInstanceDataByModuleID` is found by comparing `m.Value.Handle` to `e.ModuleHandle`, instead of going through a module-ID lookup on the handle. The handle is already stored per module, so matching on it avoids a second mapping. If nothing matches, `FirstOrDefault` yields a default pair with an empty Guid key, and the handler does nothing, which is the right outcome for an unknown or already-destroyed handle. A module whose `Handle` is still the invalid zero value should never match a real event handle. While in that handler, the `ApplyChangesInternal` calls move to the `localChanges:` named argument, and `RecorderEventArgs` gets its extra trailing argument, passed as null.

The rest is structural. `XmslModuleData`, `XConnectionData` and `InputDrawLocation` come out of the class body. They need to live as standalone types in the same namespace so the dictionaries and lists here still resolve. `XmslModuleData` must keep starting its `Handle` at `XMSL_HANDLE_INVALID`. For `Encoder`, I add a `using Encoder = SV2.Types.Encoder;` alias in each affected file. I prefer that to qualifying every use, and it lets me drop imports those files no longer need.

A test should confirm that a failure event carrying a known handle reaches the right module, triggers its destroy-and-reapply path, and that an unknown handle is ignored. It should also check that a recorder's `SchedulerEnabled` keeps its value over several seconds now that no poller resets it.